The GP admin test suite does not yet cover prescribing from the visit sheet. A GP who opens a patient's visit sheet and adds an acute drug through the prescription dialog should get that drug saved as a prescription record under the patient. It should also show up in the sheet's current-medication list. Without a test, a regression in this path would go unnoticed. I want an end-to-end test that drives the real UI flow and checks both the stored record and the visible list.

The existing tests in GPAdminCareTests drive the GP UI headlessly. BeginGP starts the session, NewPatient creates a card, Dialogs.Answer queues responses for modal dialogs, and Click and Press trigger menu buttons and form buttons. Prescribing is the one care flow with no coverage. Its dialog is probably modal and fed from the drug catalogue, so the test has to seed that catalogue itself. I insert one GYOGYSZ row with a known OEP_TTT code and name through RunParametricSql, rather than depend on whatever reference data the test database happens to hold.

The flow I follow: create a patient and answer the patient search with OK. Open the visit sheet via Btn03 and find it among the open nedForms by RootPanel "BETEGFORGNAPLO". Set ELL_OK to "0" and save first, because the prescription probably needs a saved sheet to hang from. Then queue a dialog handler that fills TTT, GYOGYSZER_NEV, MENNYISEG and DOZIS and presses the "Mentés" caption. That handler has to be queued before pressing UjAkutGyszer, since the dialog blocks. I reuse GPAdminMenuTests.PressCaption instead of writing a new helper.

There are two assertions, covering the two places the result must appear. First, a Receptek row of Type 'T' rooted at the card's ExtraID must exist, and its data XML must contain "Algopyrin". Second, the _AKT_GYOGYSZ table view on the GYOGYSZERELES panel must list exactly one item, so the sheet refreshes after the dialog closes. The query uses scalar semantics, so a duplicate save would pass it without notice. Both forms are closed at the end, as the other tests do.